The list-sync handlers and the other consumers of CollectionChangeAction still switch on the old member names: AddPreserve, RemovePreserveEntity or RemovePreserve, Move, Clear, ItemAdded and ItemRemoving. The enum's vocabulary is being unified, so these consumers need to be brought in line with it. Until then they no longer match the enum and will not compile, and collection changes will not be mirrored into the targets.

Source_CollectionChanged maps each source change onto _collectionTarget. An add inserts sender[args.Index] at args.Index, so the source must already hold the model when it raises the event. A remove calls RemoveAt. A move calls MoveTo(args.OtherIndex, args.Index), going from the old position to the new one. A clear calls Clear, and Reset is handled separately. The enum now uses a single past-tense set of names, Added, Removed and Moved, and the clear notification is named Reseting. The old names no longer line up with it, so I rename the cases here and keep each body as it is. Adding aliases to the enum instead would only keep two vocabularies in circulation.

The same switch appears in the sibling list-sync classes, and the tree sync code fires the same actions. One of those used RemovePreserve rather than RemovePreserveEntity, so all of them have to move to the new names together. The tree file may need a using alias to resolve CollectionChangeAction, and the other consumers probably need checking for the same clash. A test should raise each action on a source and check that the target ends up with the same contents and order. For a move, it should confirm that the item is taken from OtherIndex and placed at Index.